The shared code uses single-letter namespaces such as `E`, `c`, `C` and `b`. This makes type references like `E.TransformDataComponent` or `c.ScreenSizeChangedEvent` hard to read, and a reader cannot tell what a type is from its qualifier. We want these namespaces to have descriptive names across the project, so the code reads clearly and new contributors can find things. Behaviour must not change.

In this file, the highlight-button setup creates an entity and fetches its animator and transform components through `E.AnimatorComponent` and `E.TransformDataComponent`. The `onChangeScreenSize` override takes a `c.ScreenSizeChangedEvent`. The component namespace is being renamed from `E` to `Components`. The event namespace `c` is being folded into the existing `Events` namespace. Once that happens, these qualified references stop compiling, so every one of them has to follow. I'm keeping the qualifiers fully written (`Components.TransformDataComponent`) rather than adding a using directive. That keeps the edit mechanical and matches how the sibling UI files write it. It also avoids any clash with names already in scope.

The override signature must match the base declaration exactly. The base class in `ni.ui` both declares `onChangeScreenSize` and registers it through `listenEvents`, and it moves to `Events.ScreenSizeChangedEvent` at the same time. If the base and the override disagree, the override no longer compiles. The other `using E;` imports, plus the `C` and `b` imports, have already been updated in those files. No logic changes here: the scale, offsets and looping flag stay as they are. Checking that the project builds and that screen-resize handling still fires covers it.